The race result code in RaceDirector spells out the full System.Collections.Generic namespace every time it builds a list. This makes those lines long and harder to read. The wanted outcome is the plain short type name in those spots, with the race result behaving exactly as it does today.

Two spots in the race-result code write the full System.Collections.Generic.List. One builds the bits list of summary strings, like the race time and best lap. The other copies rows into a new list of GameOverUI.GauntletRankingRow before handing it to ui.ShowRaceResult. Nothing is wrong functionally. The full names are just clutter, so I want the short List form in both places. The types and behaviour stay the same.

The short name only compiles if the file imports System.Collections.Generic. I still need to check that the directive is at the top of the file, and add it if it isn't. I also need to make sure no other type named List is in scope that would resolve first and change what these lines mean. No test is needed beyond a clean compile, because what ShowRaceResult receives does not change.